Setting or clearing a pause on a point misbehaves: SetPause ignores valid points whose index exceeds the number of lists, and DelPause throws on a bad list index or a point past its list. Both should act on any valid point and quietly ignore out-of-range indexes.

The condition in SetPause checks the list index and inner count correctly but also requires aIndex < myLines.Count. That compares a point index against the number of lists, so with a single list only point 0 can be paused. DelPause checks only myLines.Count > aIndex, so an out-of-range aListIndex, or an aIndex past the inner list, throws, as its summary admits. The existing test passes only because it always uses point 0 of the only list. I'm making both methods use the same guard: aListIndex below myLines.Count and aIndex below that inner list's count. Out-of-range calls then do nothing, and I'm updating the DelPause summary to say so.

The test should pause and clear point 3, then pause point 4. It should call SetPause(1, 0), DelPause(0, 9) and DelPause(1, 0) with no exception. Point 4 should still be paused after those calls, and the no-argument DelPause should then clear it. Index 9 is probably past the end of Square().